The duplicate-payment snapshot struct is declared at the top of the MessageManager source file, inside the OperaServiceLibrary.VSCA namespace, mixed in with message handling. It should live somewhere more natural for shared data types so MessageManager's file holds only message-management logic.

Right now the MessageManager file opens with a Structs region declaring PaymentInfo: an internal struct holding trxnMode, invoice, requestID, panMasked, amount and the VscaPaymentRespMessage response, plus Clear and a Copy that deliberately skips response. It is a plain data holder for the duplicate-payment check. It does not belong next to the message-handling class, and anything else that wants it has to know to look inside this file.

I plan to move the struct unchanged into its own place, probably alongside the other data types. I am not rewriting it, for example turning it into a class or folding response into Copy, because callers likely depend on value semantics and on Copy leaving response alone. The new file keeps the OperaServiceLibrary.VSCA namespace and internal visibility so existing references still resolve. The project file may need the new source added if it lists files explicitly. No behaviour changes, so a build plus the existing duplicate-payment tests is enough.